Time-scale curves never finish. Once the counter passes the end of the curve, the time scale keeps coming from curve evaluation and never settles on the mode's target value. Also, after a reset, the handler does not reliably know it is back in default time. Both should work correctly.

The end-of-curve check in EvalCurve clamps m_counter divided by m_currentTime.m_curve.length to the 0–1 range and then asks whether that is greater than 1.0f. A clamped value can never exceed 1, so the branch that assigns m_timeScale to Time.timeScale and returns is dead. The divisor is also wrong, because AnimationCurve.length is the number of keys, not a duration. I'll compare m_counter directly against the time of the last key, using >=, so the curve counts as finished once the counter reaches its final key. This assumes the curve has at least one key. An empty curve would index keys at -1, so I still need to check whether empty curves can reach EvalCurve.

In ResetTime, m_isDefaultTime is set to true before ChangeTimeMode runs. ChangeTimeMode probably clears that flag when it switches modes, which would leave it false after a reset. I'll set the flag after the call instead. I should still confirm what ChangeTimeMode does with the flag.

Tests should pin down two things. Once the counter reaches the last key's time, Time.timeScale should equal m_timeScale. After ResetTime, m_isDefaultTime should be true.